When the sandwich-halves animation plays, bread1a becomes draggable again before it has finished moving back. Its tween has a longer delay than the other half, so the player can grab it mid-motion. Dragging should only be restored once bread1a has settled in place.

Right now bread1a is tweened with iTween.MoveTo using a 1.6 second delay and a 1 second move time, so it only arrives after 2.6 seconds. The existing comment assumes the first half's 1 second delay, so AddDragB11 is invoked after 2 seconds. That re-enables dragging on bread1a while it is still moving. The comment describes the wrong object's timing. That mismatch is the whole bug.

I could hook the tween's oncomplete, which is already passed as an empty string with this object as the target. That would tie re-enabling to the real end of the tween. Still, the surrounding code schedules with Invoke, so I'll keep that and raise the wait to 2.6f. I'll also fix the comment so it explains the 1.6 plus 1 sum. If the delay or time values change later, this Invoke must change with them. A check should confirm bread1a cannot be dragged before 2.6 seconds and can be dragged after.